The license type list stops at Delta. It cannot express a license the customer held before whose seat is active again, a license covering several products, or a site license. Callers also want a clearer name for "no type given yet" that means exactly the same as Invalid.

Today the enum's last member is `Delta = 4`, with no trailing comma. Every prior, multi-product or site license therefore has to be forced into an existing type or left as Invalid. I'll add `Prior`, `Multi` and `Site` as 5, 6 and 7 after Delta, so every existing numeric value stays the same. That matters if these values are stored or sent across the wire, which is probably the case. The "not set yet" name becomes an alias of `Invalid`, not a new number. Existing defaults and checks against Invalid then keep working, and `Uninitialized` compares equal to Invalid. The change-kind enum in the messages project gets the same alias treatment, which keeps the two consistent.

Aliases have a catch. A switch cannot list both `Invalid` and `Uninitialized` as cases, because the labels would be duplicates. Also, `ToString`/`Enum.GetName` for that value may give either name. Anything that prints or round-trips the name needs a look. Switches over this enum probably need branches for the three new types, or at least a sensible default. The Prior doc comment refers to `NotifyPastUserTheirPriorLicenseSeatIsNowActive`, which I still need to confirm exists under that name. A test should pin Prior, Multi and Site to 5, 6 and 7, assert that Uninitialized equals Invalid, and check that Delta is still 4.